When a form is built from the server's JSON config, stripping empty entries sometimes removes the wrong controls, and real fields go missing. This happens when a GPS field comes first, or when there is more than one empty entry. Separately, when a saved submission is reopened, the customer autocomplete shows its text but never looks the customer up. Its ID stays unset and its details stay hidden. Both need fixing so that reopened forms are complete and correct.

Today the GPS entry is removed by indexOfGpsControl first. After that, each index in emptyControlIndexes is passed to controlsList.RemoveAt in ascending order. Both steps shift the list. Any recorded index after the GPS entry now points one item too far, and each earlier removal moves the later targets again. So with indexes 2 and 5, the second removal takes what was originally at 6. I could adjust the indexes, or remove them in descending order, but that still has to account for the GPS shift. It is simpler to remove by content with RemoveAll, matching ConfigDetails == null. That is probably the condition that puts an index into emptyControlIndexes, but I need to confirm how the list is filled. I keep the Count() check only as a guard, and the single GPS RemoveAt stays as it is.

For prefilling, assigning autocompleteCustom.Text only sets the visible text. Calling SendCompleted runs the customer lookup, which sets nodeID and shows the details. The same call is needed in the other custom controls that prefill autocompletes. A test should build a config with GPS ahead of two empty entries and check which controls survive. It should also reopen a saved customer field and check that nodeID is set.